When C++ code sizes a vector at construction, the Java output is wrong. A nested vector such as a grid built from an inner sized vector is not filled correctly, and copying one vector from another is mistaken for a size. Sized vectors, nested grids and copies should each come out as correct Java.

The current rewrite only matches a declaration of the form `vector<T> name(args);`. It treats the first argument as a length. The second argument, or a default for the element type, becomes the fill value passed to `initializedArrayList`. This breaks in three ways. A nested inner vector expression, such as `std::vector<int>(4, 0)`, is passed through as the fill value. A single argument that is itself a vector, as in `c(v)`, becomes `initializedArrayList(v, 0)`. And a line that has probably already been turned into `= new ArrayList<...>(...)` by an earlier step is not matched at all.

I plan to widen the pattern to accept that optional `= new vector/ArrayList<...>` form. I will bail out when the single argument resolves to a symbol whose type passes the existing check, so a copy stays a copy constructor. When the fill value is itself a vector construction, I will emit `nestedArrayList(outer, innerArgs)`. That helper probably still needs to exist in the VectorHelper class. The test should pin down the nested grid, the default fill, a variable size with a fill value, the untouched copy, and that the helper class is emitted.